The area-effect weapon action has fallen out of step with the base weapon action and the rest of the battle code. It still overrides the old target-position properties and reads the old controller, position and speed members. The build breaks, and even where it compiled, its target points would not be the ones that effects and bullets now ask for. The action should again report its target on screen and in the world through the battle. It should time its travel from the configured move speed and gather area targets from its current position.

Right now this action reaches `warrior.baseController` for every engine-to-screen and engine-to-world conversion. It overrides `damageX`, `damageY`, `damageLogicX` and `damageLogicY` to expose its fixed `targetX`/`targetY`. In `StartInternal` it derives `wait` from `this.x`, `this.y` and `this.speed`, and in `Execute` it passes `x`, `y` and `center` to `GetAOETargets`. The base weapon action now resolves positions through `warrior.battle`. It tracks position in `currentX`/`currentY` and exposes virtual `TargetX`, `TargetY` and a new `TargetWorldX`/`TargetWorldZ` pair, while speeds live on `config.moveSpeed`. The old overrides probably have nothing left to override. Even if they did, callers reading `TargetX` would get the base fallback of the main target's screen position, or zero, instead of this action's aimed point.

I'll retarget the overrides onto the new names and keep the same mappings: screen X/Y from `targetX`/`targetY`, world X from `targetX`, world Z from `targetY`. The impact-size properties switch to `battle.EngineToScreenSize`. The sibling action that aims beyond the enemy front is being moved the same way, so I follow that pattern rather than adding compatibility aliases in the base. `GetAOETargets` now takes the spell config in the last slot. I still need to confirm its signature and that it reads what `center` used to provide.

The zero-speed guard stays. When `config.moveSpeed` is not positive, `wait` keeps its prior value and is clamped afterwards, so there is no division by zero. A test should check three things. First, `wait` equals the distance from `currentX`/`currentY` to the target divided by `config.moveSpeed`, and is left untouched at zero speed. Second, `TargetX`/`TargetY` and `TargetWorldX`/`TargetWorldZ` return the battle conversions of the fixed target. Third, a repeated `Execute` still does not hit the same warrior twice.